In the atom level, a drag control that hands out neutral particles (a charge of 0) doesn't handle neutrons. Taking one off the atom leaves the neutron count unchanged, and nothing stops a removal when the count is already 0. Without removal, a neutron can also be spawned when there is no free neutron node. Neutrons should be taken off and added back with the same count checks and limits electrons and protons already get, so the atom's neutron count stays correct.

Right now Spawn in AL_ElectronDragStart only branches on the sign of chargeOfParticles. In remove mode it refuses when electronCount is at or below 0 for a negative charge, or protonCount is at or below 0 for a positive one. It then decrements the matching count. A control with a charge of 0 passes the refusal check and falls through the branches without touching any count. In add mode the node-array guard likewise only compares electronCount and protonCount against their array lengths minus one. A neutral spawn is never bounded by atom.neutrons, even though the guard comment warns that a missing node would crash. I'll make a charge of exactly 0 a third case that mirrors the other two: refuse removal at neutronCount <= 0, decrement neutronCount otherwise, and refuse adding when neutronCount exceeds neutrons.Length - 1. A separate neutron flag would just duplicate what chargeOfParticles already encodes.

The sphere refresh after the count drops should probably then pick up the neutron change too. I'll also make AL_DragParticle only show its renderer and handle mouse-up while it is actually dragging. That stops a hidden, idle particle from eating the shared click delay. A test should take a neutron out (count 2 to 1), drop it back on the atom (back to 2), and check that a freshly spawned but undragged particle stays invisible. A later click-and-drop should still add an electron, and no script should throw.